Tests drive the game only by pressing menu controls and letting frames run. They cannot hold a pedal or a steering button down while a race runs, so driving, laps, fuel and tyre wear cannot be exercised. Tests need a way to keep chosen HUD controls touched, and each new load must start with nothing touched.

The test helper class starts games through Load, sets screen size and prefs, builds scenes via PlayerLoop.sceneBuilder, and offers Race and Press. Nothing in it touches Input.touches. Now PlayerController reads the pedals, and the steering where the overlay has steering controls, by hit-testing each touch against the HUD's GUITextures. A test therefore has to put touches on those controls and keep them there across frames. Touches are static input state, so a touch left over from an earlier race or test would keep the throttle on in the next one.

I add a params helper that replaces Input.touches with one touch at the centre of each given control's pixelInset. It replaces the whole set rather than adding to it, so every call states exactly what is held, and calling it with no arguments releases everything. Load and the prefs reset both call it empty, so each race starts clean. Tests should pin down that holding the accelerator moves the car, that laps and wear follow, and that releasing the controls stops the wear once the car is at rest.